The known-access probe no longer compiles against the current FinTS library. It still uses the old field names for the protocol logger and the transport, and the old named-argument labels for the profile's ApplyInitialization call. The dialog-end path needs to build again and behave exactly as before: log before and after the send, and keep the signature id and SCA outcome.

This part of FinTsKnownAccessProbe logs the outgoing dialog-end message through the redacted inspector before sending it, so the record survives a failed transport. It then marks the session as having sent the dialog end, sends over the transport, and logs the reply. Last, it folds the result into the profile with ApplyInitialization. The code refers to the logger and transport as `bs` and `br`, which are unclear names. The named arguments applyReportedParameters, scaCompleted and observedAt no longer match the method's parameter names. Renaming the fields to protocolLog and transport, and using the current labels completed, strongCustomerAuthenticationSucceeded and receivedAt, fixes the build without changing what happens.

I keep named arguments rather than switching to positional ones, because several booleans sit next to each other and labels keep them from being swapped. The other partial files of the class need the same renames. That includes enum members such as NotAllowed and the record constructor labels. A test should confirm the OUT log is still written when the send throws, and that the next signature id is signatureId + 1.